The code that sizes the full-image viewer window holds the screen working area in a variable named r1. The name says nothing about its purpose, which makes the scale-to-fit arithmetic hard to read and check. The variable should have a descriptive name. This is a readability cleanup only: the window should size itself exactly as it does now.

Right now the window calls Screen.GetWorkingArea(this) and stores the result in r1. It then checks whether the bitmap is wider or taller than that area. If it is, it compares bitmap.Width * r1.Height / r1.Width with bitmap.Height to decide which dimension limits the fit. In one case it sets ClientSize to the full working-area height with the width scaled to match, and in the other to the full width with the height scaled. With a single-letter name, a reader has to trace back to see that r1 is the working area. I'll rename it to workingArea everywhere in this block. That matches the nearby comments and the similar cleanups elsewhere, such as anyLabeled and setAllPositive.

Behaviour must stay the same. The comparisons, the integer division order and the two ClientSize formulas all remain untouched; only the identifier changes. I need to catch every use so the code still compiles, and I should probably check that no other local in the method already uses that name. No new tests are needed. Any existing test of the scaling, for example one that feeds a bitmap larger than the working area, should still give the same ClientSize.